When the drone reports its voltage, the UI copies the reported calibration voltage into its calibration field, and that field probably sends the value back to the drone as if the user had edited it. An incoming report should only refresh the display and never trigger a write.

The voltage event handler fills three fields from e.Volate: CurVolate is the reading before calibration, CaiVolate is the calibration value, and CaiafterVolate is their sum. Both raw values are divided by 100. The Systhronic methods bracket their assignments with mask = true and mask = false, but this handler does not. The CaiVolate setter on the volate item is probably the one that issues a write whenever mask is false, so each report echoes a calibration command back to the device. The other two fields look display-only, but I still need to confirm that in their setters.

I will follow the existing convention and set volate.mask around the CaiVolate assignment only, rather than assign a backing field directly. Nothing between the two mask assignments can realistically throw, so the mask should not get stuck at true. I also need to correct the comment in the splash-state handler, because it claims this code sets only display texts. A test should raise a voltage event and check that no outgoing action is sent, while a real user edit of CaiVolate still sends one.